The rotation decision routine in the Ocr.Rotation code works out two intermediate ratios and then branches on them several times, but they sit in locals named `num` and `num2`. Anyone reading or tuning the thresholds has to go back to where each one is assigned to remember which is which. This makes the accept/return logic easy to misread, especially where one check uses ">" and the next uses ">=". The variables should have names that say what they hold. The routine's results, debug output and thresholds must stay exactly as they are today.

The routine computes two doubles. `num` is `totalWords` divided by `detectConfidence90`, or plain `totalWords` when that count is zero. `num2` is `detectConfidence180` divided by `totalWords`, or the raw `detectConfidence180` when `totalWords` is zero. Both values feed a chain of decisions. The first accepts when `num2 < GetUpperThreshold()`, or when `totalWords >= GetMinWordCountForRatio()` and `num > GetMinConfidence()`. The next checks `num >= GetMinConfidence()` together with `totalWords >= GetMinWordCount()`. The last returns 3 when `num > GetLowerThreshold()` or `detectConfidence0 < GetMinMatchCount()`. The comments already explain these as words per 90-pattern match and the share of words that matched the 180 patterns, but the names carry none of that. It is unclear why they were named this way.

The problem is purely readability. The conditions mix the two ratios with word counts and use both strict and non-strict comparisons against the same `GetMinConfidence()`. With opaque names, it is easy to swap them when tuning. So I'm renaming `num` to `wordsPerMatch` and `num2` to `matchShare`. These follow the wording of the existing comments, so the comments and the code now say the same thing. I'm keeping the rename local and mechanical. The initial `0.0` assignments stay even though they are overwritten straight away, and the ternaries, fallbacks and comparisons stay untouched. Restructuring or folding the declarations into their assignments would change more lines without adding clarity, and it would widen what a reviewer has to check.

I thought about more specific names like `ratio90`/`ratio180`. They tie the names to the pattern sets but still don't say which way the division goes, and the direction is what matters when reading the thresholds. `wordsPerMatch` makes the direction obvious. `matchShare` is less explicit about the 180 patterns, but the comment above its assignment covers that.

Every use has to be renamed consistently: the two assignments, the two debug `WriteLine` calls that print the values, the `accept` expression, and the two later `if` conditions. The debug label strings go through `PumaHelper.DecodeString`. I leave those calls and their arguments exactly as they are, so the logged output does not change. The edge cases keep their current behaviour: zero `detectConfidence90` still falls back to `totalWords`, and zero `totalWords` still falls back to `detectConfidence180`. I'm only moving names, so no other files should need touching. A quick search for any lingering `num`/`num2` in this method is still worth doing.

Since behaviour must not change, a test should pin the return values across the branches. Use the commented example of 40 words and 10 ninety-matches, a ratio of 4.0, which is expected to return 0 with the defaults. Add a case that misses the 0 branch, where the ratio is below `GetMinConfidence()` or there are fewer than `GetMinWordCount()` words. Run it once with a ratio above `GetLowerThreshold()` and once with a ratio at or below it, to separate 3 from the fall-through. Include the zero-count fallbacks, and check the boundary where the ratio equals `GetMinConfidence()` exactly, because the accept test and the next check treat it differently.